Three behaviours in the auth services are wrong and need regression tests. Saving a template that is not the default clears the default flag on its sibling templates. Registering resource rules again for the same scope returns no IDs for rules that already existed and were only updated. Listing resource rules for a department without "contain child" still returns rules held by its descendants. Callers depend on the default template, the returned rule IDs and the org filter, so each should behave as its name says.

In the template test, b is already non-default and a is the default. Right now `ProcessDefaultTemplate` resets every other template on the resource whenever the template has a resource, without checking `IsDefault`. So calling `UpdateEntity` on b's detail clears a's flag. The fix is to run that reset only for a default template. The test updates b and then asserts that a is still default. That pins the fix without changing the cases where a default template takes over.

In the rule test, `RegRules` is called twice on the same department and resource, and the second call only updates the existing rule. At the moment the method returns only `ResouceRuleId` values from the inserted rules, so the second call returns nothing useful. The method should return the updated IDs first and then the inserted ones. I'll capture the first call's IDs and assert that the second call returns the same IDs. A single-rule case keeps the ordering question trivial here.

For the paging filter, `GetPageListByPoco` builds the pattern "code/%" when ContainChild is true and the bare code when it is false. Both cases use `MatchMode.Start`, so the bare code still acts as a prefix and picks up descendants, and probably sibling codes too. Using an exact match when ContainChild is false fixes this. I'm applying it to the role-group branch as well. The test queries the head office, which owns nothing directly: it should get 2 rows with children included and 0 without.